The Instance Navigator view model still refers to the old `ItemListTypeEnum` and its `Types` value, so it fails to build against the consolidated enum in `Avail.RevitPlugin.UI.Enums`. The window title should keep appending the parent item's title when the list shows family types.

Today the view model builds `_windowTitle` as "Instance Navigator: " followed by the item title. It appends the parent's `ItemTitle` in parentheses only when there is a parent with a non-empty title and `ItemListType` equals `ItemListTypeEnum.Types`. The list-type enum is being consolidated into `Avail.RevitPlugin.UI.Enums` as `ItemListType`, where the family-types member is `FamilyTypes`. Any file that still names the old enum stops compiling. The plan is to import that namespace and compare against `ItemListType.FamilyTypes`, matching the using-directive edits going into the other views, view models and presenters.

I'm keeping the parent-null and empty-title guards exactly as they are, so the title logic is otherwise unchanged. I still need to confirm that `FamilyTypes` really is the member that replaces `Types` and not some other family-related value. A test should pin down two things. A family-types item with a titled parent gets the parenthesised suffix. Any other list type gets no suffix.